The mixer-line code enumerates a line's controls through native structures named as if they were file headers and event records. It reads the control type from a field called `Reserved` and the control ID from `Size`, and it compares against bare hex numbers. Nobody can check the code against the Windows mixer API, so a wrong field or wrong constant could go unnoticed. I want the control-enumeration path and the control wrappers to read in mixer terms, with the control-type values given names. Native layout and behaviour must stay exactly the same.

Today `MixerLine` builds an `EventRecord` to ask `mixerGetLineControlsA` for all controls of the line. It puts the per-control record size into `Index`, the line ID into `Reserved`, the control count into `Count` and the unmanaged buffer into `Handle`. It then marshals each slot back as a `FileHeader`. `CreateControl` picks a wrapper by comparing `FileHeader.Reserved` with the three hex constants, and any type not listed becomes a bool control. The code works, but every name lies about what it holds. `Size` is really the control ID, `Offset` is the multiple-item count, and `Detail` and `Extension` are the bounds and metrics unions of MIXERCONTROL. The wrappers in the other files inherit the same confusion.

I'd rename rather than add adapter types on top. The struct is `[StructLayout(Sequential, Pack = 2)]`, and the native side reads fixed offsets, so the only safe edit is one that keeps field order, types, packing and the `ByValTStr` sizes exactly as they are. A wrapper would leave the misleading struct in place and double the surface. So `FileHeader` becomes `MixerControlInfo` and `EventRecord` becomes `MixerLineControls`. The unions become `MixerControlBounds` and `MixerControlMetrics`, and each field takes its MIXERCONTROL meaning. For the type constants I'd keep the private `VolumeControlType`, `MuteControlType` and `MuxControlType` names in `MixerLine` and define them from a `NativeDefinitions.MixerControlType` enum. The enum members must equal 0x50030001, 0x20010002 and 0x70010001. I still need to check that, because a wrong value quietly turns every control of that type into a bool control.

Other code has to follow. The base `MixerControl` and the list, int, mute and bool wrappers take the renamed struct. They read `ControlId`, `ShortName`, `Name`, `MultipleItems`, `Bounds.Minimum`/`Maximum` and `Metrics.StepCount`. In `Constants`, `EventRecordSize`, `FileHeaderSize` and `FileHeaderType` get matching names, and their values must still come from the same structs. The `mixerGetLineControlsA` declaration has to take the new struct by ref. Any other user of the old names probably needs the same treatment, and I should search for it. The allocation of `size * cControls` and the freeing in `finally` stay as they are.

A test should pin `Marshal.SizeOf` of both renamed structs and the offsets of the control ID, the control type, the bounds and the metrics. It should also check that the metrics union is 24 bytes, as its comment states. It should assert that each enum member has the same numeric value as the old constant. A dispatch test can feed `CreateControl` a record of each type plus an unknown one and check which wrapper comes back.